The service-client locals in this billing/trip-charges user control are named `proxy2` and `proxy3` throughout. Nothing in any of these methods is called `proxy` or `proxy1`, so the numbers suggest a sequence or a relationship between clients that doesn't exist. That slows down anyone reading or changing the WCF calls. Please give these locals clear, consistent names across the control. Where one method has more than one client, the names should say what each client is for. No behaviour should change: the same service calls, the same arguments and the same completion handlers.

Almost every handler in this control follows the same pattern. It gets a `SVServiceReference.Service1Client` from `((App)System.Windows.Application.Current).GetSVServiceClient()`, subscribes a `...Completed` handler, and fires the matching `...Async` call. The local that holds the client is usually `proxy2` and sometimes `proxy3`. This covers the add and note-update paths for `TripBillingHistory`, the trip-charges load, the funding-source billing item fetches, the delete confirmation, and the payee charges. In each case there is exactly one client in scope, so the numeric suffix carries no meaning.

The fix is a rename to plain `proxy` wherever a block holds a single client. I prefer one consistent name to anything more descriptive per method, because each method already names the operation in the call it makes. A uniform `proxy` makes the repeated pattern easy to scan. I'm not pulling the repeated `GetSVServiceClient` plus subscribe plus call sequence into a helper. That would touch event wiring and lifetimes and turn a readability change into a behavioural one.

C# scoping is the main thing to check. The `wasTripEdit` branch and its `else` are sibling blocks, so both can declare `proxy` without a clash. The same holds for the separate methods.

The tab-selection `switch` is different. All of its case sections share one declaration space. The "History" case declares a `Service1Client` and the "Signature" case declares a `Service2Client` from `GetService2Proxy()`. Naming both `proxy` would not compile, and naming one of them `proxy` would hide that they are different service types. So in that method I use `historyProxy` and `signatureProxy`, which also reads better next to `schTrip` and `schTrip1`.

For every other site I still need to confirm that no enclosing block in the same method declares `proxy`, whether earlier or later. C# rejects a nested local that reuses an outer name even when the outer one is declared further down. I also need to check for lambdas that might capture a same-named variable.

Everything else stays as it is. The token and `SVClientId` arguments, the handler names (`clientSetup_GetTripChargesCompleted`, `wasTripEditclient_GetFundingSourceBillingItemsCompleted`, `chargeHistoryClient_GetTripBillingHistoryCompleted`, `myProxy_GetSignatureCompleted`, and the others) and the date selection are untouched. The date logic chooses `trip.ServiceDate` or `DateToUseForCalendarTrip`, and uses a `Year == 1` check in some branches but not others. Those differences are a separate question and out of scope for a rename. The existing comment in the edit branch about the missing fallback stays as written. I'll also leave the `Cursor = Cursors.Wait` placement and the collection reset before the history fetch exactly where they are.

Nothing outside this file should reference these names, because they are method locals. A clean build is the main guard. Beyond that, a test or manual pass should check the observable behaviour on each path:
- Adding a billing history row issues `AddNewTripBillingHistoryAsync`.
- Editing a note issues `UpdateTripBillingHistoryNoteAsync`.
- Deleting after confirmation calls `DeleteTripBillingHistoryAsync` and removes the row.
- Opening the History and Signature tabs issues their respective calls and shows the wait cursor.
- Changing the payee funding source still fetches billing items with the same date string as before.

If there are existing tests around these flows, they should pass unchanged.